A SendToQueue call with a "since" date is supposed to republish everything that changed after that date. Today the republish does not cover a contact's subscriptions the way it should: subscription records depend on the wrong parent schema, so changed subscriptions are probably missed. Downstream consumers then never get ContactSubscriptionsUpdated for those contacts. Subscriptions and promo codes changed since the date should be republished alongside black-list items and cards, and a test should prove it.

The existing test, SendToQueue_RepublishesWhatChangedSinceTheDate, only listens for BlackListItemUpdated and CardUpdated. It saves a black-list item and a card for a new contact, calls SendToQueueService.SendToQueue with the timestamp, and checks that both events come out. The service's schema list declares SmrSubscription as depending on "Contact". Subscriptions hang off SmrContactId, so the dependency should name "SmrContact". I'm correcting that entry rather than special-casing subscriptions elsewhere, because the dependency list is the single place that drives what gets republished. How the service resolves that name still needs a look, to be sure the fix reaches the republish path.

For the test I'm extending the same scenario instead of writing a new one, since the point is that one call covers every kind of entity. I keep the contact in a variable so that the card, a subscription and a promo code all share it. The subscription and promo code rows go in through raw SQL inserts with an explicit ModifiedOn, using the Sms channel, Promo type and Subscribed status constants. The timestamp is formatted down to microseconds so it falls after "since".

The test then waits for ContactSubscriptionsUpdated, matched on ContactId equal to that contact, because the event is per contact and not per subscription row. It also asserts that PromoCodeUpdated for the inserted id carries the code "Q-CODE". Both event names have to be added to the Listen call, or the listener won't capture them.